The consignment replenishment-proposal to CSV converter keeps its row state in one static buffer shared across all callers, so it cannot be used concurrently. Conversions running on different threads should be able to proceed without corrupting each other's CSV rows.

Right now ConListOfReplenishmentProposalGcToCsv builds each CSV row in a single static string array, aLine_, and the class comment warns that calls must not run concurrently. If two threads convert documents at once, they write into the same buffer and one thread's row can pick up the other's values. The simplest fix that keeps the class's static design is to mark aLine_ as [ThreadStatic], which gives each thread its own buffer. Reworking everything into instance state would be a bigger change for the same gain.

The catch with [ThreadStatic] is that a field initializer runs only once, on the first thread. Every other thread sees null. So I need to check how aLine_ is allocated. If it is assigned per conversion or per row, this is fine. If it relies on a static initializer, it needs a lazy null check. The companion purchase variant probably has the same buffer pattern and should get a look too. A test should run conversions in parallel on several threads and check that each output's rows match its own input.